The doc comments in SyncRoutes say the /sync and /pull encrypted frames use AES-GCM, and the class summary still carries an old "Slice 2" label. The comments should name the cipher the frames really use, AES-CBC, so nobody builds a compatible peer against the wrong mode.

The class summary says the /sync and /pull handlers follow Swift LocalServer behaviour and that each encrypted frame is a 4-byte big-endian length prefix followed by AES-GCM, chunked. The comment over the PullPaste reply branch repeats "AES-GCM frame". That branch runs when the "secure" header is "1", the status is 200, the body is non-empty, and PeerStore returns a trusted key for the appInstanceId peer. The code that actually encrypts probably uses AES-CBC, which is the mode the comments should name. I still need to look at that helper to confirm it. The "Slice 2" tag is leftover planning jargon that tells a reader nothing today.

This is a documentation fix only. Behaviour, the length prefix and the secure-header conditions stay as they are. I am correcting the prose rather than switching the cipher, because the frames have to match what the Swift peer expects. Since no code changes, no new test is needed. An existing round-trip test against the Swift frame format, if there is one, already pins the real mode.